The browser-pane and model-sync code in the INMotion2009Project namespace is harder to read than it should be, and some names mislead. Flags named `_foundOccurrence` and `_foundTheConstraint` are true when the item was not found. A helper called a "shallow copy" actually builds a new, independent matrix. Locals are named `_Node2Definition` or `m_Mf`, with the field prefix on a plain local. Throwaway null variables and redundant casts add noise. I want these names to say what the code does, with the noise gone and the behaviour exactly the same, so future edits to the sync logic don't go wrong.

This is a clarity pass with no change in behaviour. Several spots in this class use names that mislead. In the loop that detects occurrences gone from the assembly, `_foundOccurrence` starts true and is set false when `object.ReferenceEquals` matches `_occurrenceClass.Occurrence`. So true means "no longer present". The same name, with the plain meaning, is also used a few lines earlier in the loop that adds new occurrences, which makes the inverted one even easier to misread. The constraint loop has the same problem with `_foundTheConstraint`, which stays true unless a matching constraint that is not suppressed exists. I'll rename them `_occurrenceRemoved` and `_constraintRemoved` so the `if` that follows reads correctly.

`ShallowCopyTransformation` creates a fresh matrix through `m_OTG.CreateMatrix()` and copies each cell across in the nested loops. That is a real copy, and the callers depend on it: the marker highlight code then multiplies by the occurrence transformation, and the configuration snapshot stores it. Calling it shallow invites someone to "fix" it. I'll rename it `CopyTransformation` and update both call sites. Renaming is better than adding a comment, because the name is what readers see at the call site. At the marker call site I'll also drop the `markerTempf` local and pass `_markerClass.TransformationMatrixf` straight in.

`_Node2Definition` appears in the selection lookup and in both context-menu handlers. It is always the first item of the `SelectSet` cast to `BrowserNodeDefinition`, so `_selectedNodeDefinition` describes it. The method-local `m_Mf` carries the field prefix, so I'll call it `mff`, matching the `MFf` property it feeds. Files changed alongside this one follow the same convention: `m_environments` becomes `environments`, and the `m_cmdDlg` parameters become `_cmdDlg`.

The rest is removing noise. The `object Attribs = null` locals passed to `CreateObjectCollection` can become a literal null. The same goes for `nullOccurrenceClass` passed to `BuildEachOccurrenceNode` and `_nilOccurrence` passed to the `MarkerClass` constructor. In `AddBMPAsClientNodeResource` the `image` alias and the explicit `(stdole.IPictureDisp)` cast go away.

Each of these has a compile-time edge to check. A bare null only resolves if those methods and constructors have no competing overloads with a reference type in that position, so I need to look for overloads of `BuildEachOccurrenceNode`, the `MarkerClass` constructor and `CreateObjectCollection`. Dropping the cast on `ImageToIPictureDisp` only works if its declared return type is `IPictureDisp` and not `object`, so I'll confirm that. Passing a `Bitmap` where an `Image` is expected is an implicit upcast, so nothing changes there. None of the renamed locals collide with fields in this class, but I'll double-check `mff` and `_selectedNodeDefinition` against existing members. I'll also search the whole project for other callers of `ShallowCopyTransformation`, since it is private but the class is large.

Since behaviour must not change, the build is the main check, plus a few focused checks. A test on `CopyTransformation` should confirm that changing a cell of the result leaves the source matrix untouched and that all sixteen cells match. The sync paths should still drop classes for a deleted occurrence and for a deleted or suppressed constraint, and keep them otherwise. Right-clicking a Marker node should still find its `MarkerClass` and store the selection in `m_selectedBrowserNodeDefinition`.